The integration self-checks for the browser bridge and the Ren'Py hook still use the old wire field names, so they no longer match what the bridge and the hook send and expect. The fake extensions read `command_id` out of polled commands, which now carry `commandId`. They post results with the reply under `result` instead of `payload`. The Ren'Py calls still send `type`/`who`/`what`/`hash`/`ts`. As a result the round-trip, dedupe and heartbeat checks exercise an outdated protocol and can fail or pass for the wrong reasons. The checks should speak the current protocol.

Right now the simulated extension loop in this support entry polls the bridge, parses the body, and reads `msg["command_id"]` with a null-forgiving operator. It then switches on `type` and posts back `{ command_id, result }`. The Ren'Py section builds anonymous objects with `type`, `version`, `who`, `what`, `hash` and `ts` and hands them to `RenPyCall`. Both sides reflect an older shape of the wire protocol. The commands the bridge hands out now name their id `commandId`. The result endpoint expects the reply under `payload`. The Ren'Py hook payload uses `kind`, `speaker`, `text`, `textHash` and `timestamp`.

The cause is a mismatch of field names, not of logic. Because the loop indexes `msg["command_id"]` with `!`, reading the old name would throw as soon as a real command arrived. That would kill the background loop. The posted result would also be unrecognised, so anything waiting on it would time out. On the Ren'Py side, a say event with the old keys would probably not be parsed as a line at all. The translation counter and the dedupe check would then measure nothing. The heartbeat gets the same rename: `type` becomes `kind`, `version` becomes `text`, `ts` becomes `timestamp`.

I am keeping the envelope key `command_id` in the posted result and renaming only the reply field to `payload`. That split between the inbound `commandId` and the outbound `command_id` looks odd. Still, the other self-check files post the same shape, and the Mac bridge's completion helper builds a body with `command_id` and `payload` too. So I am matching that instead of normalising both to camelCase. I could have added a fallback that reads either name. But the checks are meant to pin the current protocol, and a silent fallback would hide a regression.

Edge cases: the dedupe call must keep the same text and `textHash` "h1" and keep the +900 ms timestamp offset, so it still falls inside the window. Only the key names change. The bad-token check and the 150 ms retry on non-OK polls stay as they are. Every command, including unknown types, is still acknowledged by id, so the bridge never waits forever. The `applied` bookkeeping still reads `block_id` and `translated_text` from the command's translations. Whether those nested names also changed needs a look against the server.

The same renames have to land in every other self-check that runs a fake extension loop: the manga loop, the crop-selection responder, the region loop and the command-roundtrip check. Each reads the id and posts a result. A test should pin that a polled command's `commandId` round-trips into a posted `payload` that completes the waiter. It should also pin that a Ren'Py say with the new keys is counted, and that the duplicate leaves `LinesTranslated` unchanged.